GameSession carries a layer of alias properties, such as Notifications, NotificationTimers, Textures, Sounds, Spawner and Map. Each one just forwards to a real member under another name. This makes it unclear which name is canonical. Callers, including the boss controller, should use the real members directly so the aliases can go and the session's state has a single name for each piece.

In BossController, when an attack fires, the code appends the announcement text through Notifications and its age through NotificationTimers. In the draw path it fetches the pixel texture through Textures. All three are only expression-bodied forwards in GameSession. Notifications maps to Messages, NotificationTimers maps to MessageTimes, and Textures maps to the textures field. The session's own comment says these exist because panels, projectiles and the network layer read state under those names. I'm deleting that whole alias block, so every caller has to move to Messages, MessageTimes, textures, EffectHost, ActiveLevel and Grid.

I could leave the aliases in place, or mark them obsolete. Either way we keep several names per list, and for the parallel message lists that is exactly what lets a caller add a line under one name and its age under a mismatched one. In this file the message text and its 0f age must still go to Messages and MessageTimes as a pair, so the lists stay the same length. Anything else that still uses Rng, Random, Player, Wave, SpriteTheme or the screen-size aliases also has to move, and I still need to search the rest of the project for those. The build itself is the main test. A quick check that a boss ability still posts one message with one timer entry would pin down the behaviour.